Throughout the product database, each parameter's Initialize call passes its parameter type as a bare numeric cast, such as (ParameterType)1, (ParameterType)4 or (ParameterType)6. To know what kind of parameter an entry is, a reader has to remember what each number means. The comments in these files even spell out which number goes with which kind of variable. Please write these type codes using the enum's named members instead, in every parameter file. The runtime type of every parameter must stay exactly the same.

Every parameter class here has a private constructor that sets ParentParameter and then calls Initialize with a fixed argument list. The seventh argument is the parameter type, and today it is always a numeric cast. Entries backed by an option list, such as Par_Vo1614, Par_Vo1616, Par_Vo1617 and Par_Vo1618, pass (ParameterType)1. Par_Vo1615 pairs a float variable with (ParameterType)6. Par_Vo1619, Par_Vo1620 and Par_Vo1621 pass (ParameterType)4 with a full-byte mask of 255. The comments have to explain these numbers, for example noting that 1 is "the code used by every enum-backed entry". That is a sign the numbers do not explain themselves.

Nothing is broken at runtime. The cost is readability and maintainability. A cast from an integer compiles for any value, whether or not the enum defines it, so a mistyped 5 or 7 would go unnoticed. A named member only compiles if it exists. Using names turns a silent mistake into a compile error and makes each call say what it means.

I will map 1 to ParameterType.ENUM, 6 to ParameterType.V_FLOAT and 4 to ParameterType.V_CONST. The mapping has to preserve values exactly, so the first step is to check that these members really are 1, 6 and 4 in the PDBEnums definition. If any member is declared without an explicit value, its position in the declaration decides it, so I need to look carefully. If the values don't line up, this cannot be a pure rename and I stop.

I will write the fully qualified form, MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM, even though the file currently resolves a bare ParameterType. The sibling parameter files already spell the enum that way in some casts. Using one form everywhere keeps the files consistent and searchable. It also protects against ParameterType resolving to something else inside the ProductDatabase namespace or its nested classes, which I should still confirm.

The (AddressAttribute)0 casts and the other numeric arguments stay as they are. They are not part of this request, and I don't want to mix a second mapping into this work. The existing comments that mention (ParameterType)1 and (ParameterType)6 can stay, since they still describe the underlying codes the named members must equal. The same replacement has to be made in every other parameter file, such as the ones holding Par_Vo1116 to Par_Vo1119, Par_Vo950 to Par_Vo956, and Par_Vo1622 to Par_Vo1624. Those files write their calls in varying styles: hex casts like (ParameterType)0x01, plain casts, and casts through Element. So I will check each occurrence by its value, not by searching for exact text. Afterwards, a search for any remaining numeric ParameterType cast should come up empty.

A test should pin down that ParameterType.ENUM, V_FLOAT and V_CONST convert to 1, 6 and 4. It should also create a few representative parameters, such as Par_Vo1614, Par_Vo1615 and Par_Vo1619, through their Create factories, and check that the parameter type each one reports matches what the numeric code gave before. That guards against a wrong member sneaking in during the mechanical replacement.